The screen detail classes each use a different throwaway local name (dummy0, __temp, a, m0, trampoline, _propertyCheck and others) for the assignment in their static DetailsClass constructors that forces the property entries to initialize. This inconsistency makes the intent unclear. Rename these locals to one consistent, descriptive name across all screens, with no change in behavior.

In QuestionerGroupsListDetail, the static DetailsClass constructor builds __QuestionerGroupsListDetailEntry and then assigns PropertySetProperties.QuestionerGroups to a local called dummy0. That local is never read. The read is there only so the static entry for that property gets touched, and probably initialized, when the details class loads. The name dummy0 suggests the line is useless, so someone could delete it as dead code. Other screens use a, __temp, m0, trampoline, _propertyCheck, initializeProperties and should_Load_*. None of these says the same thing.

I am renaming the local to initializeEntry here and in the other screens. In Home, where three different entry kinds are read, I am using initializePropertyEntry, initializeCommandEntry and initializeMethodEntry instead. I am keeping each local's declared type, object, var or the explicit Entry type, so the same static member is still read and initialization order does not change. In EditableDocumentStates I also rename the bool a returned by the event stubs to result. This is purely a naming change, so the existing build and screen tests are enough. A check that no screen still uses the old names would help keep them consistent.